The device communication classes report their results in two different ways. The SM, SMP and SME readout code checks calls like Open, ReceiveFileList, ReceiveFile and Send against one error-code type. The online measurement start-up checks a separate connection-status type that has its own "connected" value. This means two names for "it worked", and every caller has to know which type a given call returns. I want a single result vocabulary across all connection classes, so that success reads the same everywhere. Readout and online behaviour must stay exactly as they are.

Today the readout routines for the three device families each build a connection object (SMConnection, SMPConnection, SMEConnection). They compare every call result against Communication.ErrorCode.eNO_ERROR. Open, ReceiveFileList and Send use "not equal" to bail out, with a message box and, where the connection is already open, a Close. ReceiveFile and the later Send calls for page ranges use "equal" to take the success branch. The online measurement path instead checks a Communication.ConnectionStatus value against CONNECTED. So the communication layer speaks two dialects, and the meaning of success depends on which type the method was declared with.

The cause is historical layering rather than a real semantic difference. Both types answer the same question: did this operation on the device link succeed? Keeping both forces callers to remember which one applies. It also makes it easy to compare against the wrong type once methods get refactored. I am folding success into one value on ConnectionStatus, named OK, and moving the connection methods to return that type.

I could go the other way and make everything return ErrorCode. However, ConnectionStatus is the type the online handler already passes back up to the main window, and "connected" is a poor name for the result of a Send or ReceiveFile. A neutral OK fits both the open-connection case and the per-operation case. A small helper that maps one type onto the other would avoid touching callers, but it would keep the duplication alive. So I am changing the callers directly.

The main thing to get right is that every comparison keeps its sense. The early-exit checks stay as "not OK" and the success checks stay as "equal to OK". No branch may flip while the type name changes. The SMP directory loop still reads the last error text when ReceiveFileList fails. That path depends only on the result not being success, so it should behave as before. The SME flow sends CommandGetPages first for the directory page, then per range for properties, then for the selected measurement's full page range. All three sends must use the same success value. I also need to check that no failure value of the merged type ends up numerically equal to OK, and that nothing elsewhere relied on the old numeric value of eNO_ERROR or CONNECTED, for example through casts or default-initialised fields.

Beyond this file, the connection classes' method signatures need to return ConnectionStatus. The enum itself needs the OK member, probably replacing CONNECTED. The main window's two checks after starting an online measurement move from CONNECTED to OK. Any remaining users of ErrorCode elsewhere in the project still need a look. If none remain, the old type can go. The compiler will flag most missed callers once the return types change, but comparisons routed through object or int would slip past, so I want to search for those by hand.

A test should pin down that each connection method returns OK on a successful operation and a non-OK value on failure, for the SM, SMP and SME classes alike. It should also show that the online start path still triggers the action-item update only on success. A readout against a device that refuses to open, and one whose file list cannot be read, should still show the same open-connection and read-directory messages as before.